File › Exit does not end the application the way Delphi does: it only hides a main form that the test had to assign by hand. The first form made through the application should become the main form, and File › Exit should terminate the application.

Today J26_FileExitClosesTheMainForm builds a bare TForm, calls Show, writes Forms.Application.MainForm itself and then only checks that the form is no longer Visible after TFileExit.ExecuteTarget. That proves nothing about shutdown, and it skips the normal path in which the application creates its forms and the first one becomes MainForm. I want the test to go through Application.CreateForm with TObjectHelper.ClassOf(typeof(TForm)). It should assert that the returned object is the same as Application.MainForm, and that running the exit action leaves Application.Terminated true. Hidden visibility is a side effect; termination is the contract the action should keep.

Elsewhere in these tests, the edit helper and the Other form in the find test only need a visible form that can take focus. Show probably does more now as the application's form handling grows, so I set Visible = true directly. That way those tests do not depend on it; how far Show differs still needs a look. One edge case: Terminated lives on the shared Application, so later tests that run a loop may see it set. Whether it needs resetting between tests should be checked.